The session stats field for vehicle damage is misspelled `VEHCLE_DMG`, and the misspelling spreads into every place that reads or writes it. Rename it to the correct spelling everywhere so the stats API reads cleanly and the typo stops spreading into new code.

`SESSION.STAT` holds a static int misspelled `VEHCLE_DMG`. `GameController` fills it from the clamped player damage times 100. The race logging in `Race` builds a summary string that includes it, and `RaceTests` asserts it equals 10 after a barrier hit. Keeping an alias under the old name would preserve the typo, so I am renaming the field and updating every reference: the stats class, `GameController`, the `Race` log line and the test assertion. It is a public static field, so any other reader in the project also fails to compile until it is updated. I still need to search the rest of the project for the old name. The log text stays "damage ...%", so the output does not change.

While I'm in `GameController` I'll also rename the local `scorInfo` to `scoreInfo`, including its "is null" debug message, since it has the same kind of typo. The existing test pins the behaviour. It should still expect 10 through the new name.